Each test class builds flow-machine fixtures for itself: named assets, states with a parent and a behaviour, triggers, and a started WindowFlow. These helpers are copied, with small differences, into several test files. Some files even reach into another test class for them, for example MapTests.AddState. The copies drift apart and make every new flow test longer. I want one shared way to set up a flow the way the game's asset holds it, used by every test file.

In this file a private AddState<T> creates the state, sets m_parent and m_behaviour through TestGame.SetField, and registers it with the machine. StartFlow then builds the trigger by hand: it creates it, names it, calls Construct, and appends it to m_triggers through GetField. It also sets up a WindowFlow from TestGame.Make, sets m_flowAsset and m_defaultState, and activates it. FlowMachineTests and MapTests each carry their own near-identical copies, and one of them allows an optional parent. Code elsewhere calls MapTests.AddState across classes. Since TestGame is already the shared test fixture, the helpers belong there: Asset, a generic AddState<TState> with a non-generic State overload, AddTrigger, and StartFlow. AddState can also take params destination names for plain triggers. That costs nothing for callers that pass none.

Here I delete the private AddState and rewrite StartFlow in terms of the TestGame helpers. The typed TriggerType<TContext> still goes through AddTrigger explicitly, because the params shortcut only makes plain Trigger assets. The shared StartFlow relies on TestGame.Make handing back an inactive object, like the old code in this file did. Dropping FlowMachineTests' optional parent argument probably needs a check that no caller used it. The tests that already exist must still reach flow.ActiveState == map unchanged; that is what shows the move has no effect on behaviour.